The recorder ignores the audio codec it is given and always records with no audio. It should use the supplied codec and fall back to dropping the audio only when the codec is empty. A second call to stop() should also do nothing instead of trying to release the player handles again.

The recorder constructor takes _acodec but passes the literal "none" to Arguments.getRecordingArgs. As a result every recording has no audio, whatever the caller asks for. The other arguments already work this way: an empty MRL or path falls back to a built-in value. So I'll treat an empty _acodec the same way and map it to "none", and pass any other value through unchanged. "none" stays the way to drop audio on purpose. A null codec would throw on .Length, as it effectively would today for the other strings. I'll leave that as it is, but it probably deserves a look later. The doc comment needs updating to describe the codec fallback.

In stop(), stopRecording runs first. The block that follows disposes the player and its handles whenever !IsPlaying is true, skipping each disposal only when its handle is zero. Repeated stop calls look likely, for example from a loop shutting capturers down. I'll also require playerVLC to be non-null before entering the block, so the release happens once. This probably depends on the release clearing playerVLC, which I still need to confirm. Tests should check that a non-empty codec reaches the recording arguments, that an empty one yields "none", and that calling stop() twice does not throw.